Each click in the Studio sample should add another Audi at a new spot. Today the cars already placed appear to keep moving with the shared position as it advances, instead of staying where they were dropped. Each car should keep the position it was added at.

On each click the handler loads a fresh mesh from audi.ASE through SceneClass.ContentManager, sets its Position to pos, adds it to SceneClass.Scene, and then moves pos along X by 0.3. If Coordinate is a reference type, which is probably the case, every mesh's Position is the same pos object. Each later change to pos.X then moves all the earlier cars too, so they never stay spread out. My fix is to give each mesh its own Coordinate built from pos.X, pos.Y and pos.Z at assignment time.

I could turn Coordinate into a value type, or have Position copy whatever it is given. Both would change behaviour for every caller in the engine, so the local copy is the smaller change. I still need to confirm that the three-argument Coordinate constructor exists and that Position keeps the reference it is handed. While I'm in the file I'll drop the using directives nothing uses: Runtime, Primitives, Lights, Materials and Serializers. A test should click twice and check that the first mesh's position is unchanged while the second sits one 0.3 step further along X.